The OK and Cancel buttons on several settings dialogs respond only to a mouse click. Pressing Space or Enter on a focused button does nothing, so keyboard users cannot confirm or dismiss these dialogs. They should work from the keyboard the same way they do with the mouse.

The designer code wires BtnOK and BtnCancel through MouseClick on FrmStageSettings, the ML add-context dialog, project info and general settings. A keyboard activation raises Click but not MouseClick, so the handlers never run. I will switch those designer hookups to Click and rename the handlers to BtnOK_Click and BtnCancel_Click. The handler bodies probably need only their signature changed from MouseEventArgs to EventArgs. The handler code files still need that change and a check that nothing reads mouse coordinates. Switching to Click covers both the mouse and the keyboard paths, so I don't add a separate key handler.

In the tests I'll replace MouseClick with PerformClick, which raises Click without the mouse, so the tests exercise the keyboard path. There is an edge case. If the OK handler refuses to close, for example after a validation prompt, the dialog stays open and later steps would hang on it. So each script gets a final step that closes any dialog still open. In ShellTests that means closing FrmStageSettings, or the other dialog if it is still Visible.